The totem test names in TotemTests still start with a "J16_" prefix. The prefix is unclear, and the other test names probably don't use it. The tests should be named only for the behaviour they check, so the test list reads consistently and each name explains its own intent.

Two facts in TotemTests, about pushing a totem along a line and about the exit refusing to finish while a totem stands on it, carry a "J16_" prefix. The rest of each name already describes the behaviour in full. The prefix adds nothing a reader can use and breaks the style of plain behavioural names, which the other test classes probably follow. I'll strip the prefix and leave each test body alone. That means the same Load("Level-1") call, the same Scenes.Totem setups and the same assertions.

This is only a rename, so no production behaviour changes and no new test is needed. The same two scenarios stay pinned down under the clearer names. I still need to check the rest of the project for anything that matches on the old prefixed names, such as test filters, CI scripts or docs. I also want to see whether other test classes use the same prefix, so the naming ends up consistent everywhere rather than only in this file.